Under Mono, the Trading window does not follow the active chart when the user switches charts. This happens with the Windows menu's Next and Previous items, when a tab shows a chart, or when the user clicks into a chart. The Trading window should always show the ticker of the chart the user is actually working in.

Today OnActiveTickerChanged picks the chart to follow in a fixed order. First comes a Window_BarChart flagged IsActivated, then DockPanel.ActiveContent, then ActiveDocument, but the last only when ActiveContent is null. Under Mono the dock panel keeps none of these up to date, neither following focus nor tabs. Hooking ActiveDocumentChanged therefore does not help, and the Trading window stays on a stale ticker.

I want each chart to announce itself instead. When a chart is added under Mono, I subscribe to its VisibleChanged, firing only when it is visible and has a Ticker, and to its Chart.Enter. Both call the handler with the chart as sender. In the handler, under Mono only, the sender wins when it is a Window_BarChart. Otherwise ActiveBarChart, the last chart that announced, wins. That way an ActiveContentChanged or other non-chart trigger does not fall back to stale dock state. Behaviour on Windows stays as it is. A test should step through Next three times, check that all three tickers are seen and that the Trading window matches each one, then check that Previous returns to the second chart seen.